The tunnel map comes out inverted. The winding path is drawn as wall cells across an otherwise open floor, so players walk around the "tunnel" instead of through it. The map should be solid wall, with the winding path as the only walkable floor, and the player must spawn inside that path.

Right now `GenerateMap` builds the grid with `MapFunctions.GenerateArray(width, height, true)`. Judging by the tests, that produces an all-floor grid. `DirectionTunnelGen` then writes 1 into each cell across the path width, in both the periodic width-change branch and the regular branch. With 1 meaning wall, the generator draws a band of wall through open space. The first row stays entirely floor, and the spawn point was placed there because of that.

I'll flip both sides of the convention together. The grid should start filled with wall, which is probably what passing `false` gives, and both carving loops should write 0. I prefer this to inverting the finished array afterwards, because the generator's own writes then mean "carve" and match how the other generators probably behave. One effect is that row 0 is no longer left open. For the 30-wide test map, the first rows are carved only near the middle, around x 13 to 15, so the spawn in `Maps` has to move there. The row-run test should check floor cells instead of wall cells, and row 0 should lose its special case. Each row except the last, including row 0, should then hold one contiguous run of floor no wider than 2 × max + 1.